The shipped libraries, the symbol library sym/sym5.lib and the component libraries in fs5_lib, open only on the usual load path. When the program restores its defaults, the library window is built anew and comes back without them, so the user loses the standard symbols until restarting. After a restore, the library window should again hold both shipped libraries and show sym5.lib, exactly as after a normal start.

Today the load routine opens the shipped libraries inline, just before _f806_._f71d_(_f1285_). For sym5.lib it calls _f806_._f72e_, which probably looks up a library that is already open. If that returns null it opens the file with _f71c_, and when a project results it shows it through _f6e4_ with _f11e2_._f1110_. For the fs5_lib folder it only opens the libraries and shows nothing. Both steps are skipped when the file or folder is missing. The restore-defaults flow, which runs _f130e_ and then _f141e_ under the progress dialog, recreates the library window but has no such block, so the window stays empty.

I'll move the block unchanged into a private OpenShippedLibraries method and call it from both places. Copying it into the second path would let the two drift apart. The calling code in the other file is probably the same partial class, but I need to confirm that. The look-up-then-open order matters: if the window was not really rebuilt, calling the method a second time should not add the same library twice. Missing files and a null project keep their guards. A test should check three things: after a restore the window lists sym5.lib and fs5_lib and sym5.lib is the one shown; running the step twice adds no duplicates; and a missing sym or fs5_lib path causes no error.